The modeler's success result is still spelled IwModelerErrorCodes.IW_ERROR_NONE, a C-style name that reads oddly in C# and no longer matches the renamed error-code enum. Every sub-command, including the one that flips all mesh face normals, should return the enum's current success member so the project compiles and reads consistently.

This sub-command flips every face of the mesh in its execute step by calling mesh.SimpleFlipFaceNormals(). Its undo calls the same method again, since flipping twice restores the faces, and Update does nothing. All three report success as IwModelerErrorCodes.IW_ERROR_NONE. The enum's members are being renamed to C#-style names, so that member becomes Success, and every return site has to follow or it stops compiling. I keep the behaviour exactly as it is and only swap the enum member. I don't add an alias or an obsolete shim. The other sub-commands and command modes change the same way, and some ListNodeBitFlags members are renamed alongside.

The other places that still use the old names need a look: any comparison against IW_ERROR_NONE, and any switch over these codes. The renamed member probably keeps its numeric value, but that needs checking for anything that stores or logs the number. A test should confirm that Execute, Update and Undo each return Success, and that execute followed by undo leaves the face normals unchanged.